The data-layer classes for eBook configuration, such as the book/folio-block class and the book catalogue class, each carry their own copy of the connection-string property that falls back to the system connection. That duplication should live in one place so every data object behaves the same and fixes happen once.

Today CLS_Conf_Bloq keeps a private m_ConnectionString and a public ConnectionString property. Its getter returns LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString when the field is empty or unset, and otherwise returns the assigned value. CLS_MAESTRA has an identical copy, and probably other data classes do too. I want CLS_Conf_Bloq to inherit from the shared CLS_BaseDataObject and drop its own field and property. The class has no other base, so single inheritance is not a problem. I prefer this to a helper module because callers already use obj.ConnectionString, and inheritance keeps that member name on the instance. I still need to confirm that CLS_BaseDataObject exposes ConnectionString as a public, settable property with the same empty-string fallback.

The methods in CLS_Conf_Bloq, such as GetBookId, still read ConnectionString. They should resolve to the inherited member without any edits. A test should pin three cases. A fresh CLS_Conf_Bloq returns the system connection string. An assigned value is returned unchanged. Assigning an empty string falls back to the system connection again. CLS_MAESTRA gets the same refactor and should be tested the same way.